On level 9, if the wrench is dropped on the spare wheel inside the trunk close-up, it should go back to its inventory slot. Its action only works in the car-side close-up, so here it must not linger, vanish or raise errors. We need a regression test that pins this down.

The wrench-on-spare-wheel action is meant for the CARSIDE close-up only. The trunk close-up also holds a SPAREWHEEL spot, so a player can drop the wrench there. When a drop does not match a valid action, the inventory item's APCI should return to its origin, CONSTS.APCIORG. Whether that return path also covers an object and target pair that exists but belongs to another zoom still needs a check in the drop handling. I want a test that pins the outcome down rather than the internals.

The test builds level 9 with the wrench already found. It adds a TRUNK zoom opened from a TRUNK location detail, and places a SPAREWHEEL detail under that zoom's ALD. It clicks the trunk, waits, and asserts the active zoom is TRUNK. Then it drags WRENCH onto the spare wheel. It expects APCI.localPosition to reach APCIORG within a second and no errors to be logged. I build only a minimal level, with no CARSIDE zoom at all, so nothing else can accept the drop. The one-second Until allows for the return animation.